The countdown display throws a "not implemented" exception whenever its timer animation is started, so any screen showing a countdown breaks. It should instead show the unit's current minutes, seconds and hundredths. If configured to, it should show dashes when the countdown is idle and empty.

Right now CountdownDisplay.StartTimerAnm just throws NotImplementedException. The countdown unit now calls it from SetTimer when direct is false. It also calls a per-display refresh from UpdateTimer on every tick, stop, reset and complete. So the display needs a plain method that reads the unit's state and writes the text fields. StartTimerAnm can simply delegate to it. I'm not adding any animation here; a direct text update is enough to stop the crash and keep the readout in step with the unit.

The new Refresh must return early when unit is null. It must also tolerate a missing timer_TXT or timerRandom_TXT. The main text shows the unit's timer.x and timer.y as two-digit minutes and seconds. The secondary text shows timer.z as two digits.

The empty case is when displayEmptyAsDashes is set and the unit is neither running nor paused-still-running, with timer at zero. It shows "--:--" and "--" instead of zeros. A paused unit should still show its digits.

A test should check both formats, the dash case, and that pausing doesn't blank the display.